When a process is started from a task's actions, the next task's Execute screen leaves the employee empty, so the user has to type one in even though the process already names who is responsible. The employee should be filled in from the process, the way the deadline already comes from the step's default duration. Also, when a document scan is refused because the bar code document type is not set, the task list should simply stay on screen with its rows.

The test for starting a process signs in with a task, taps the action, and checks the Execute screen for the process description and the 48-hour deadline. It then has to enter "field" under Employee, because nothing fills that field. I want the next task's employee to come from the process. For the test, `SignInWithATask` takes extra SQL that sets `EmployeeId = 7` on Procedures, probably the signed-in employee from `Basics`. The test then asserts that the Employee EditText already reads "Jonas Field" and stops typing it. Duration, notes and save stay as they are. The comment about defaults should name both sources. The case where the process has no employee still needs a look: the field should stay empty there rather than fail.

The scan test currently presses "back" after the "Bar code document type is not specified." toast. That only works if some screen opened on top of the list. What matters is that the refused scan leaves the tasks list in place. So I assert that `Host.Top` is the `Wrk.Tasks.SqliteBrowse` and still lists two rows, and I drop the back press. After that the test still taps the invoice and checks that Detail opens.